The shop tests (the cash shop from the credit-charge button, the continue offer when credit runs short, and the vault) and the gift and social tests fetch their popup right after opening it. On entry the lobby shows its own offer popups, and these can sit in front. The tests then get the wrong popup or null and fail for no real reason. Each test should reliably reach the popup its button opened.

Right now the shop tests call Shown<T>() straight after Top.OnCreditChargeButton() or PopupShow("Pop_CashShopContinue", ...). The vault test waits until Shown<PopUp_Vault>() is non-null and then fetches it again. The social tests read PopupManager.Instance.CurShowPopUp.GetComponent<T>() directly. None of them accounts for the lobby's own offers being the current popup when the test looks. In that case the lookup is probably null, or it waits behind an offer that nothing will ever close. Just polling longer does not help, because the offer stays in front until something closes it.

So I want one helper, shared by both test classes, that plays the part of a player dismissing those offers. It steps the engine and, whenever CurShowPopUp is something other than T, calls ClosePopup on its PopUpCommon. It stops once the popup in front has a T and then returns that component. It has to be bounded: it gets 300 steps of 1/30 s, and if that runs out it asserts with "no <T> in front" instead of hanging. This assumes every popup that gets in the way carries PopUpCommon, which still needs a look. With the helper in place, the separate StepUntil in the vault test goes away. The tests should pin down that each popup is in front and usable even when offers opened first.